The generated EPA parameter classes still cast shared enum members to get their sub-block and parameter numbers. In the microphone filter class, these are CEPASubBlocks.MICROPHONEFILTER_1 and the CSubBlockMICROPHONEFILTER_1ParameterIds members. The same pattern runs through the other block classes. I want every class to write its numeric ids directly, so it no longer depends on those enum definitions. The config, group and macro strings must stay byte-for-byte the same, because the device and macros read these numbers. A later change to the enums must not quietly alter the protocol.

Right now this class builds three kinds of string. GetEPAConfigString(ref configString) makes a prefix of the sub-block number, a comma, the ID and a trailing comma. The overload then appends one line per FILTER_1 parameter. There are seven: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Each line is the prefix plus "sub-block,param,value" and ends with CRLF. GetEPAGroupConfigString overwrites configString with "sub-block,ID" and has no trailing comma. GetEPAMacroString first clears macrostring. It returns early unless subBlockNumber is the microphone filter sub-block, and then switches on the parameter number. Every one of these numbers comes from casting an enum member to ushort, so the wire values depend on enum definitions that live elsewhere.

The fix is to put the resolved numbers in place of each cast. The sub-block becomes 7, and the parameters become 1 through 7 in the order above. The existing comment already says the macro switch cases 1 to 7 match the *_ParameterNumber values. That makes the literal parameter ids consistent with the switch that reads them back. I still need to confirm against the enum definitions that MICROPHONEFILTER_1 is 7 and that each parameter id member has the value I write. One wrong digit here changes the protocol silently, and nothing fails at compile time.

I could also add named constants inside the class, or keep the enums and pin their values. Either way the class would keep a set of names that has to stay in step with something else. Plain literals keep each class self-contained, and the generator can emit them the same way for every block. I keep the (ushort) casts on the literals. That leaves the formatting and comparison types exactly as before, so String.Format output and the subBlockNumber comparison behave the same.

The other block classes get the same treatment. They include the GPIO, beamforming filter, VLAN, user agent, output channel, Telco Rx and Bluetooth expander classes. Each one has to be checked member by member. Wherever a chain of if/else-if branches compares against different enum members, the literals must stay distinct, or a branch becomes unreachable. A few of those chains deserve a close look for exactly that reason. I should also make sure no remaining code still relies on the enum names I'm moving away from. Only then can those types be changed without effect.

A test should fix the exact strings for a known ID. For ID 5, the group string should be "7,5". Every config line should start with "7,5,7," followed by the parameter number 1 to 7, a comma, the field value and CRLF, in the current order. The appending behaviour of the config builder and the overwriting behaviour of the group builder should both be asserted. For the macro path, one test should pass a sub-block other than 7 and expect macrostring to come back empty. Another should pass sub-block 7 with a parameter outside 1 to 7 and also expect an empty result. Comparing this output with the output from before the change is the simplest guard.